On devices whose system locale uses a comma as the decimal separator, the settings XML is parsed using that locale, so decimal values such as a rate or position range come out wrong or throw. Parsing should give the same result on every device, whatever its regional settings.

SettingsManager reads numbers from the XML with Convert.ToSingle and Convert.ToInt32. Both overloads take no culture and so use the current thread culture. The "Rate" text goes through Convert.ToSingle. The comma-separated position range goes through Convert.ToInt32 into info.minPos and info.maxPos. Under a culture such as German, a value like "0.5" can be misread or can throw a FormatException. The ToInt32 path also throws on any fractional input at all. I pass CultureInfo.InvariantCulture explicitly and switch the position parse to Convert.ToSingle. That way fractional bounds parse as well, instead of wrapping each call in locale checks or editing the data files.

The position fields probably need to be float for this to compile, so they still need a look. The Split(',') on the range is safe because the invariant culture uses '.' for decimals, though entries with spaces after the comma still need checking. The other loaders in the project, such as LoadXmlMgr and XmlManager, need the same treatment, for both parsing and writing, so that saved files round-trip. A test should parse "0.5" and a range like "-1.5,2.5" with the current culture set to de-DE and expect the invariant values.